When the EntryField bound to SSMDBasicEntryView changes, the error label keeps the text it showed before. An optional field, or a mandatory one without messages, then shows the previous field's validation error. The label should show nothing in those cases.

Today OnEntryFieldChanged writes lbError.Text only if fieldData is non-null, Mandatory is set, ValidationErrorMessages is non-null with Count > 0, and the first entry has at least one message. If any of those checks fails, nothing is written, so lbError keeps its old text. When the view is reused for a different field, the earlier field's error stays on screen. The doc comment even describes this as intended, so it has to be reworded too.

The fix is to set lbError.Text to string.Empty inside the fieldData != null block, before the mandatory check, and leave the existing guarded assignment as it is. I prefer this over adding an else branch, because the condition has several nested parts and a single reset up front covers every way it can fail. A null fieldData still leaves the label alone, and I'm not changing that here. Tests should cover these cases: switching from a mandatory field with messages to an optional field empties lbError; a mandatory field with an empty list, a null list or a null first entry shows an empty label; a mandatory field with messages still shows its message.